The API tests cannot yet seed a transaction type or a two-step approval track, so the track and employee-track journeys have no coverage. We want short helpers that create a uniquely named transaction type and a track for it through the HTTP API and return their codes. These tests should also pin down that editing a track replaces its steps.

The test seed class today only provides a helper that returns a security user authority code. The new track tests need a transaction type and a track with steps, created through the same endpoints a client uses. I'm putting these in a separate static class next to the existing one. Each helper posts a DTO with a TestDb.Unique name, expects success through Ok(), then reads the full list and picks the single entry with that name to get its code. There is probably no simpler way to get the new id back. The unique name keeps parallel or repeated runs from colliding, and Single fails loudly on a duplicate. The track has steps 1 and 2 with user types 2 and 3. The tests assert exactly that, so the values must stay fixed.

While writing the edit test I expect the PUT in ACTrackAppService to fail, because the incoming detail rows are added without the route's TrackCode. So I also set each detail's TrackCode to the route id before AddRange. The test should confirm that after the PUT, GetTrackById returns only the replacement step with user type 4.